The old SSO provider information class in ZalneZa.Repository.Sso no longer compiles against the current shared libraries. The resource image for the SSO icon has a different name. SSO users and groups now carry their provider type differently on the external contract than on the internal SSO model. The SSO log event's log id no longer matches what the logging API's WriteInfo and WriteDebug calls expect. The class should build again and keep its behaviour: the same default icon when no provider UI or icon is present, correct round-tripping of users and groups between the two models, and unchanged info and debug logging.

The class SsoProviderInformationOld implements ISsoProviderInformation and ISsoProviderConfiguration. Several of its image properties fall back to a default SSO image when _providerUi is null. A helper does the same when the icon it receives is null. All of these fallbacks ask ImageManager.Singleton for Images.W16_sso_icon. The resource set now exposes that image as Images.Sso, so each fallback has to point to the new member. That part is a mechanical rename, and I apply it to every branch so the default icon stays the same everywhere.

The Convert methods are the part that needs care. Today ExternalGroup and ExternalUser are built by passing group.ProviderType or user.ProviderType straight through. The reverse direction, building SsoGroup and SsoUser from external objects, passes the property back the same way. The related LDAP provider code now reads ProviderType() as a method on users and groups rather than as a property. So on the external side the provider type is no longer a plain value I can copy. Going from external to internal, I call group.ProviderType() and user.ProviderType(). Going from internal to external, the constructors apparently want a provider definition rather than the raw type. I probably get that through SsoProviderTypes.Definition(...), which I expect lives in AlnoLix.ServerLibrary, so I add that using. That it lives there is still to be confirmed. I could have added an overload on ExternalUser and ExternalGroup that accepts the raw type, but those types belong to the shared repository contract. Keeping the translation here, at the one place that crosses between the two models, seems the smaller and clearer choice.

The null branch of the user conversion stays as it is. Only the non-null path changes how the provider type is read. Something I still need to check is whether Definition handles a provider type it doesn't know. If it returns null or throws, that now happens during conversion rather than later. It's also worth making sure that Definition(type) followed by ProviderType() gives back the same type, so a user or group that makes a full round trip keeps its provider.

The log handler switches on the log level and forwards e.LogId to LOG.WriteInfo and LOG.WriteDebug. The logging API now takes a LogDWCore value there, and the event's id isn't of that type. The simplest fix that keeps the same id values is an explicit cast to LogDWCore. I'd rather not map the ids by hand, because the cast keeps the numeric meaning as it is. That relies on the two enums sharing values, which I should check against where the ids are defined. The Info and Debug cases get the cast. Any other branches in that switch, such as the one ending in a break just above Info, need a look for the same mismatch.

Other files are moving the same way in parallel. The SSO authentication classes are switching to the renamed LogDWCore members, the renamed AuthenticationTypeEnum values, and DatabaseProviderType.None. The LDAP provider is moving to the ProviderType() call. This file just has to line up with those signatures. I'm not changing any behaviour beyond that.

A test should build an SsoUser and an SsoGroup with a known provider type, convert them to the external form and back, and check that the provider type, name, description and identifier all survive. It should also check that a null user still takes the null path. Separately, with no provider UI, each image property should return the image from Images.Sso. A log event at Info or Debug should reach the logger with the same numeric id it carried.